The track-element controls (signals, switch groups and similar) keep their hit areas, overlay offsets and drawing coordinates in a point and size type of their own. Every time they draw, hit-test or open a context menu, they must cast those values to the System.Drawing types. The casts are scattered through paint handlers, MouseDown handlers and menu code, and one missed cast breaks the build. The controls should work with the framework's Point and Size directly, with no casts. Drawing, hit testing and context-menu placement must behave exactly as they do today.

Today the drawing code builds rectangles like the text hit area from TextHitOffsetPoint and TextHitSize. It wraps each one in an explicit cast to System.Drawing.Point or System.Drawing.Size before passing it to the Rectangle constructor. The same happens for ArrangeRailwayHitOffsetPoint, SymbolHitOffsetPoint and the overlay fields, for the polygon vertices of the trapezoid and the blinker arrows, and for the pt passed to m_menu.Show. Inside the ESTW namespace an unqualified Point evidently resolves to a type other than System.Drawing.Point. Every `new Point(...)` handed to GraphicsPath.AddPolygon therefore needs its own cast.

Removing the casts only works if these values are already System.Drawing types. The signal code builds its vertex array with `var pts = new[] { new Point(...) }` and passes it straight to AddPolygon, so the element type must really be System.Drawing.Point. An implicit conversion operator would not help there, because it does not convert whole arrays. So I would rather have the hit-offset and size members and the unqualified Point resolve to the framework types than make the custom conversion implicit. Making it implicit would leave the mismatch in place and hide it. The properties, the fields like m_arrangeRailwayHitOffsetPoint and m_overlaySize, and probably the layout code that assigns them still need a look so that their declared types line up. Any arithmetic or helper methods on the custom type also need checking for a System.Drawing equivalent.

Behaviour must not change. The coordinates are plain integers in both types, and the MouseDown handlers still convert the click through the same transform and test it against the same local rectangles. The debug hatch overlays should cover the same areas as before. One thing to check is whether the custom type rounds or offsets anything in its conversion. If it does, dropping the cast would shift pixels. A quick check that the x and y values simply pass through is needed.

A test should pin down that the hit rectangles built from each control's offset and size properties keep their current location and size. It should also confirm that a click inside the text hit area still reaches the text branch, and that the context menu opens at the same client point. A snapshot of the trapezoid polygon vertices (42,21), (68,21), (61,26), (49,26) would catch any accidental coordinate change.